In ShowTDGetPropPanel, the local that holds the created TDGetPropPanel is called `temp`, which says nothing about what it is. Related code uses similarly vague or misleading local names. The local should have a descriptive name so readers can follow the code. Behaviour must not change.

Right now ShowTDGetPropPanel builds a TDGetPropContextInfo with the shared title sprite path "Image/TDIcons/GetPanelTitle". It asks the current game state for the page through CreateAndGetUIPage<TDGetPropPanel>, casts the result with `as TDGetPropPanel`, stores it in `temp`, and calls Show only when that is not null. The name `temp` hides the fact that the variable is the panel itself. It also doesn't match RoleDataHandle.UnlockAllWeapon, which already calls the same kind of result `panel`.

I'm going to rename the local to `panel` and change nothing else. The null check, the `as` cast and the constructor arguments stay exactly as they are. The cast looks redundant, given that the generic call presumably already returns TDGetPropPanel, but dropping it would be a separate change, so I'll leave it. The variable is only used inside this method, so no other code needs to change. This is a pure rename, so compilation is the real check. A test, if one is added, only needs to confirm that the panel is still shown when creation succeeds and skipped when it returns null.